Nothing in the import/export tests checks what happens to layers. If a drawing is exported to DXF and read back, its entities should still sit on the layer they came from, matched by name. When a user imports a drawing onto a layer they chose with `importLayerOverrideID`, every imported entity should land on that layer, and no extra layer should appear. Today a regression in either behaviour would go unnoticed.

The existing tests cover things like a missing drawing giving no entities, but none of them look at layers. I want two facts fixed in place. First, a rectangle made with `CreateRectangle` on a user layer called "Walls" and written out by `RealDWGExportFile` should come back from `RealDWGImportFile` as a single `Polyline` whose layer resolves to "Walls". The check has to go by name through `FindLayer` on the new `EntityManager`, because layer IDs belong to each manager and are not the same across the round trip. Second, importing with `importLayerOverrideID` set should put the lines on that chosen layer, even though the DXF names its own layer.

For the override test I build a small DXF with the existing `Dxf` and `Line` helpers. It holds one line on "Walls", and I import it into a manager that already has an "Imports" layer. I assert that the imported polyline's layer is exactly the override ID. I also assert that no layer named after the file, "plan.dxf", exists. Without an override the importer probably groups entities under a layer named after the file, so with an override it must not create that layer as a side effect. Using `Single()` in both tests also pins down that a closed rectangle and a single line each come back as exactly one polyline. I expect no production code to need changing for this.